The generated table definitions, sigverifysettings among them, no longer build against the current data-access library. TableDefinition is now configured through its constructor, so each initTableDef has to be brought in line and keep the same columns, indexes, mapped type and "dranerel" owner.

Today initTableDef builds the sigverifysettings definition by passing the sixteen column definitions to TableDefinition as loose arguments. Afterwards it calls SetIndexes with the indexes array and assigns ObjectMapType and ObjectOwner. Other generated files also change with this one: the smartdoc* definitions, the Select.From<T>() calls, DbSpace.PrimaryIndexes and the columnLength argument names. That points to a library API change, probably one where TableDefinition takes everything in a single constructor call. So I pass an explicit ColumnDefinition array, then indexes, DbSpace.None, typeof(sigverifysettings) and "dranerel".

I keep the column order exactly as it is, with institution and configtype ahead of localroot. The comment says Columns.All and the map action follow this order, so reordering to match the field order would change behaviour. DbSpace.None is my assumption for "no explicit space", since nothing was set before. I should confirm that it matches the old default. A test should check that the built definition has the same column order, the indexes, the mapped type and the owner "dranerel".